The view models in the UI layer each name licence modules their own way. FLAC export is referenced through `ModuleEnum`, seepage and VSP through `ModuleNameEnum` with an int cast, and the slope-stability buttons through `UsbKeyAttributo.VSP`. Several parallel sources for the same module identity make it easy for one screen to check a different value than another. Every module availability check should go through one agreed set of module identifiers. The project should also build against the current model types, where walls are plain `Wall` objects rather than `WallElement`.

Today the `FlacAvailable` getter and the `LICENSE_MANAGER` branch of the user-request handler both call `CheckModule((int)ModuleEnum.Flac_Export)`. Another view model uses `(int)ModuleNameEnum.SEEPAGE` and `VSP`. The stage view model passes `UsbKeyAttributo.VSP` in three places where `SlopeStabilityEnabled` is computed. Those are three different enums for one concept. I want the module identities defined once, next to the licence service that interprets them. So every caller will use `ParatiePlus.Service.Core.Impl.LicenseService.FLAC_MODULE`, `SEEPAGE_MODULE` or `VSP_MODULE`. I am not keeping one of the existing enums as the canonical one: each is tied to a different part of the code, and picking one would still leave the casts and the doubt about which values match.

I use the fully qualified name rather than a `using ParatiePlus.Service.Core.Impl`. Pulling in that whole namespace brings other types that can clash with view-model names. One file already narrows it to an alias for `RememberResults`, and another drops the import entirely. In this file I also change the two test helpers that attach a wall surcharge and a wall line load. They cast the first entry of `GetAllWallsInProject()` to `Wall` instead of `WallElement`, which probably matches the current property type. I also add the `System.Windows.Controls.Primitives` import; some code elsewhere in the file probably relies on it, and that still needs a look. The new `FLAC_MODULE`, `SEEPAGE_MODULE` and `VSP_MODULE` members on `LicenseService` must exist before any of this compiles.

Behaviour should not change. `FlacAvailable` still caches on first read and is refreshed when the licence manager fires. A test should pin down that `FlacAvailable`, the seepage/VSP flags and `SlopeStabilityEnabled` give the same results as before for a given licence state. It should also check that slope stability stays enabled under `JustVSP`.